The eColorCode enum members are being given type-prefixed names, which breaks the team colour setup in TeamColorCoder. The primary and secondary colour slots still refer to the old short names, so the project no longer compiles. Team colours must keep loading exactly as before.

TeamColorCoder builds a two-element Color array for each team. It reads the "primary" hex string into the primary slot. If the entry has a "secondary" key, that hex string goes into the secondary slot. Otherwise the secondary slot falls back to opaque white. The slots are indexed by casting eColorCode members to int. Those members now carry an eColorCode_ prefix, so eColorCode.primary and eColorCode.secondary no longer resolve. The fix is to switch the three references to eColorCode_primary and eColorCode_secondary and leave the logic alone.

I could hardcode 0 and 1 instead, but that would throw away the meaning the enum gives these indices. I'm assuming the renamed members keep their order and values. That needs a look at the enum itself, because the array size of 2 depends on it. Other users of eColorCode across the project probably need the same rename. A test should confirm that a team with only a primary colour gets white as its secondary, and that a team with both colours maps each one to the right slot.